Three message classes (the organisation, the healthcare professional, and the person class with family, middle and given names) don't serialize cleanly to XML. Their identifier, address and telecom data are exposed both through public backing fields and through the overriding Idents, AddressElement and TeleComs properties. The XML serializer picks up both, so output can contain the same data twice or serialization can fail. I want each class to serialize this data exactly once, through the backing fields, like every other convenience property in these classes. The messages then match the expected schema and round-trip correctly.

Each of the three classes stores its data in public fields with double-underscore names, such as __IdentCollection, __Address and __TeleComCollection. These fields are hidden from IntelliSense with EditorBrowsable(Advanced) and are plainly the members meant for XML serialization. On top of them sit convenience properties that just get and set those fields. Almost all of these wrappers, including OrganisationName, TypeOrganisation, FamilyName, GivenName, RoleToPatient and TypeHealthcareProfessional, already carry XmlIgnore so the serializer skips them. The exceptions are the three overrides: Idents, AddressElement and TeleComs. They are public, read-write and not ignored, so XmlSerializer treats them as serializable members next to the fields they wrap.

That is the cause. The same collection or address is reachable through two public members, and the serializer probably either writes it twice under two element names or rejects the type for a naming conflict. Because these are overrides of members declared on a shared base, the inherited declaration may add its own conflict. I still need to check how the base class declares them and whether it marks them ignored. Either way the fix has to make the serializer stop seeing the overrides.

The fix that matches the existing pattern is to put XmlIgnore on the three overriding properties in all three classes, the same treatment their sibling wrappers already get. The fields stay the single serialized source. I'm not removing the overrides or making them read-only: callers use them through the base type to work on identifiers, address and telecoms without knowing the concrete class. Moving the XML attributes from the fields onto the properties would also work, but it would go against how the rest of these classes are written and could change element names or ordering in existing messages. Attributes on an override don't fully replace what the serializer reads from a base declaration, so I'll confirm the base members are ignored or abstract. If they aren't, the base needs the attribute too. The organisation class also has a __HealthcareProfessional field, which I'm leaving as it is.

I also need to check other classes that derive from the same base. Any that override these three properties without XmlIgnore would have the same problem and should get the same treatment.

A test should serialize one instance of each of the three classes with identifiers, an address and telecoms filled in. It should check that each appears exactly once, under the element names the fields define, and that deserializing gives back equal data that can be read through Idents, AddressElement and TeleComs. It should also cover null collections and a null address, so that empty members are still left out cleanly.